A command that joins two face groups or loops can crash when the selection is not what it expects. If the first selection does not form a usable edge loop, or if fewer than two groups are selected, it fails on an out-of-range index instead of stopping. It should print the existing localized message for the problem and cancel cleanly, so users know what to fix.

Right now the code builds an `EdgeConnectivity` on the first mesh's selected group and immediately replaces `loopindex[0]` with `SortedEdgesGroups[0]`. It never checks whether any sorted group came out. A selection that is not a closed or connected loop probably yields an empty list, so that indexing throws. After that, the two-mesh branch appends the second mesh's groups, and the one-mesh branch assumes the mesh has two groups. Both then read `loopindex[1]`, and the later single-check path near `singlecheck` does the same, all without confirming there are at least two entries. A selection of only one group, or a second mesh with nothing selected, therefore ends in an exception rather than a message.

The fix is a guard before each of these index accesses. It writes `sSelection_must_be_loop` when the first connectivity has no sorted groups, writes `sSelect_2_groups` when `loopindex.Count < 2`, and returns false, which matches how the function already exits. I'm putting each guard directly before its own access instead of doing one upfront count check, because the list grows differently on each branch (`AddRange` in one, possible `Add(new List<int>())` padding in the later block). I should confirm both localization keys exist. Tests should cover a non-loop first selection, a single group on one mesh, and an empty selection on the second mesh. Each should return false with the right message and no exception.